In Watcher, the private handler that the dispatcher calls after a settings-file change is named differently from its delegate type, EventFileChangedInternalDelegate. That makes it harder to tell which method the delegate wraps or to find it by search. The names should line up, with no change in behaviour.

Right now the constructor builds mDelegateInst as an EventFileChangedInternalDelegate around a private method called OnFileChanged. The comment above the constructor also says the change is posted to OnFileChanged. That method clears mbNotificationInQueue and stores File.GetLastWriteTime of the changed path in mFileModifiedTime. Nothing is broken. The problem is only that the handler and its delegate type follow two naming schemes. I rename the method to EventFileChangedInternal so it matches the delegate, and I fix the constructor comment to match.

I could rename the delegate type instead, but it is public and may be used elsewhere. Renaming the private method changes less. Because the method is private, normal callers cannot use it. Code that refers to it by string or reflection would still break, so I need to search the rest of the project for "OnFileChanged". The method body stays the same. A test should confirm that a change to the watched file still clears the in-queue flag and records the file's last write time.